The reward code loads class cards and items by wrapping each Resources.LoadAll result in a throwaway list before appending it to the pool. That adds noise and allocates for nothing. The same pattern appears in the encounter code, and the enemy action code has similar clutter. I want these spots cleaned up so they read plainly, with no change to which cards or items reach the reward pools.

In the hero class switch, RewardManager calls Resources.LoadAll<CardData> for the generic class folder and for the biome folder built from encounterData.biomeName. Each result is copied into a new List<CardData> and then passed to cards.AddRange. The Purifier item branch does the same with ItemData. LoadAll already returns an array. AddRange takes any IEnumerable, so the intermediate list is one extra copy per call and adds nothing. I'll pass the arrays straight in. Order and contents stay the same, and an empty array for a missing biome folder still adds nothing, as the existing comment says. I'm not changing the paths or the default branch that logs the class error. Making a shared loader helper is tempting, but it would change structure in several files for a small gain, so I'm keeping it to in-place edits.

EncounterManager has the same wrapping in its cardPool and itemPool code, so it gets the same treatment. I'll also remove the hard-coded "Card/" + "Purifier" concatenation there. In Enemy, the same cleanup covers the unused pattern variables, the pointless tmpAction temporary and the interpolation-free $-strings. A test should check that the card and item pools for each class and biome hold the same entries in the same order as before.